The Gain adapter tracks orders by their Name. Orders submitted without a name therefore cannot be told apart. Cancelling or changing one unnamed order can hit the wrong broker reference or remove other queued orders. Orders should be tracked by an identity that is always unique. The market/limit integration test should prove that orders submitted with no name can still be filled, placed, changed and cancelled.

In the adapter, `orderId2OrderRef` is keyed by `order.Name`. The place-order callback gets `order.Name` as its async state. `Cancel` uses the name to pick which queued entries to drop from `orders2Submit`, and also to look up the broker reference for `cancelOrderByOrderIdAsync`. Changing an order looks up the reference by name for `modifySingleOrderAsync`, and the code that moves an old order's reference to a new order checks `Contains(oldOrder.Name)`. Because name is optional, two unnamed orders probably share the same key. They overwrite each other's reference, and one cancel dequeues them all. Switching every one of these keys to `OrderId` fixes that. I'll also update the comments that still say "name". The rename path needs the same care: it must copy the reference under the new id before the old key is removed. I'll check the callback side too, to make sure it reads the async state as an OrderId.

The existing test passes "market" and "limit" as names, which would hide the problem. I'll drop the names and rename the test to `UnnamedMarketOrderFilledAndLimitOrderPlacedChangedCancelled`. It should still check that the market order reaches Filled with 200000 filled and an average price within 0.5 to 2. It should also check that the limit order goes Working, then accepts a price change, then cancels. This time both orders are unnamed, so the test really depends on `OrderId` tracking.